The code that loads data from the many-tables database takes all its query text straight from the local database's query holder, SqlCEQuery, in several dozen places. A reader cannot tell that this sharing is deliberate. If the many-tables database ever needs its own queries, every one of those references would have to be edited by hand.

I want this file to name, in one clearly commented place, which set of queries the many-tables code uses. What the code loads and how it behaves must not change.

Right now this code builds a long run of SqlDataAdapter objects on the single projectConnection through InitAdapter. There is one adapter per query, for schema version, registration and project units, species, candidate plots, macroplots, sample events, methods, protocols, references, fuel constants, lookups and settings. Each one takes its command text from a member of SqlCEQuery. A second group, inside the Using block over datasetLookupHelp, reads whole tables such as Sel_RegistrationUnit, Sel_MacroPlot and Sel_SampleEvent without a filter so that later steps can filter them in memory. Every one of these references names SqlCEQuery directly.

The problem is how this reads and how easily it can change, not what it does. This code serves the many-tables database, yet every line points at a class whose name says it belongs to the local CE database. The two databases share query text on purpose, but nothing says so. Any later need to split them would mean touching each line here.

I could create a separate query module for the many-tables side. It would either copy the SQL text, which invites drift, or hand every member through to SqlCEQuery, which is boilerplate with nothing gained today. A module also cannot be stored in a variable and passed around, so that route is closed as well. An Imports alias fits best. Something like SqlMTQuery = PELTALIN.DataAccessModule.SqlCEQuery is resolved at compile time, costs nothing at run time, and keeps the decision on one line at the top of the file. I will put a short comment on that line saying the many-tables database uses the local database's queries. After that, every reference in the file goes through the alias, including those in the whole-table lookup block, so none are left pointing at SqlCEQuery directly.

There are a few things to watch. The alias name must not clash with any existing type or namespace already called SqlMTQuery; I still need to check the project for that. An Imports alias only applies to this file, so other files that use SqlCEQuery stay exactly as they are. Any other file on the many-tables path would need the same treatment separately, and I should look for such files rather than assume there are none. Every member reached through the alias already exists on SqlCEQuery, since the current code compiles against it. Some member names are odd, such as Sel_MethodAttributeMyMethod and Sel_LU_LifeFormByByMSGuid, but they stay as they are. Renaming them belongs in a separate change that would reach into the query class itself. The adapter variable names, including sa_Settiings and sa_ProtVwrsionByProt, also stay untouched.

Beyond the alias and the swapped references, nothing else in this file should change. The adapter setup, the parameter reuse across the fill loops, the conversion of macroPlotGuids into a list and the in-memory filtering all stay the same. The import of System.Data.SqlServerCe stays where it is.

As for testing, the point is to prove nothing changed. The file must compile with the alias in place. A useful check builds a few of these adapters and asserts that their select command text matches the matching SqlCEQuery strings exactly, for example for Sel_SchemaVersion, Sel_MacroPlot and one of the method-keyed queries. A wider check would run the load against a known many-tables database and confirm the filled dataset holds the same tables and row counts as before.